The calendar rendering code converts regional-settings values into calendar types and day adjustments through a pointless detour: each value goes through an extra integer conversion before reaching its real target. This happens wherever the daily, weekly, monthly and agenda renderers are created, in the Gregorian date conversion, and where the date options are built. The extra steps add noise and suggest a conversion matters when it probably doesn't. I'd like these conversions to read as plain, single-step casts, with every renderer, date string and format result staying exactly as it is today.

Right now every place that hands the alternate calendar type to a renderer writes it as (SPCalendarType)(int)settings.AlternateCalendarType. That covers the DailyCalendarRenderer, WeeklyCalendarRenderer, MonthlyCalendarRenderer and AgendaCalendarRenderer constructors. The DateOptions construction near the end treats regionalSettings.CalendarType the same way. The Gregorian conversion passes (int)regionalSettings.AdjustHijriDays to SPIntlCal.JulianDayToLocal. The inner int step contributes nothing that a reader can see.

I think the intermediate cast exists only out of caution. In C# an explicit cast from any integral type to an enum is allowed directly, so going through int first is redundant whatever the underlying property type is. That holds whether the property is a short or already an int. For AdjustHijriDays the parameter of JulianDayToLocal is probably int. If the property is a narrower integral type it widens implicitly, and if it is already int the cast is a no-op. Before I drop it, I still want to confirm that the property's type converts implicitly to the parameter type. If it were a long or an enum, removing the cast would stop the call from compiling.

I'm choosing to simplify each cast in place rather than pull out a helper or a cached local that converts the setting once. A helper would add a new name for something the language already expresses in one token. The casts also appear in separate methods with different sources, settings versus regionalSettings, so a shared helper would not reduce much. Keeping the call sites otherwise identical keeps this a pure readability cleanup.

For edge cases, the numeric values flowing through are unchanged. Converting straight to SPCalendarType produces the same enum value as converting via int, including values that map to no named member. Negative or unusual Hijri adjustments are passed with the same value as before. The ToString(CultureInfo.InvariantCulture) call on AdjustHijriDays in the DateOptions construction stays as it is, so the string form is untouched. Nothing else in the file should need to change. I should still search the project for the same (SPCalendarType)(int) pattern elsewhere so the style ends up consistent.

Since behaviour should be identical, the main check is that the project compiles with no new warnings or ambiguous overload picks. For JulianDayToLocal in particular, I want to be sure that dropping the cast doesn't select a different overload. A useful test would build each view type (Day, Week, Month and the agenda variants) with a non-Gregorian alternate calendar and confirm the renderer receives the expected SPCalendarType. A second test would convert a date under a non-Gregorian calendar with a nonzero Hijri adjustment and confirm the produced date string matches the current output.